The device-site sync in the data service misbehaves when server updates arrive out of order or point at devices or sites not loaded locally. Any exception during a section zone update leaves its mutex held, so later section zone updates stall. Removing a device from a site can delete the wrong local device-site record, because the delegation check looks at the incoming record, not the local one. Several branches throw null reference exceptions when a site or device is missing. The handlers should skip what they cannot find, keep processing updates, and never leave the mutex locked.

Inside the section zone update task, sectionZoneMutex.ReleaseMutex() sits at the end of the try block. If anything inside throws, the catch logs through App.LogService.Print with "SectionZoneUpdate" and returns without releasing. Every later section zone update then waits on a mutex nobody releases. The release belongs in a finally, so it runs on both the normal path and the exception path. Catching and releasing inside the catch would also work, but finally is the idiomatic form and keeps a single release point.

The device-site handler has a real logic bug as well. When a device is unassigned, it looks for the local record with ds.Site != 0, ds.DeviceId == deviceSite.DeviceId and deviceSite.Delegated == 0. The last term tests the incoming record, not the candidate, so the filter on delegation never applies to local entries. The first non-zero-site entry for the device matches whatever its own Delegated value is, which can remove a delegated local assignment. The intent is plainly ds.Delegated == 0, matching the two other terms that already use ds.

The rest is null handling. The code looks up sites with Sites.FirstOrDefault and devices with Devices.FirstOrDefault, then dereferences the results straight away: site.Affects.Clear(), site.DomainId, oldDevice.Sections, device.Sections, device.DomainId, and in the removal path both device.DomainId in the Roles.DomainId comparison and device.UpdateProperty("SiteNames") inside the deferred App.ShellService.AddAction. Any of these can be null when the server refers to a device or site outside the current domain or not loaded yet. The removal handler needs care: if device is null, the domain comparison should come out false rather than throw, so I'll put device != null first in the condition. That skips the Alarms/Malfunctions cleanup for an unknown device, which seems right since there's nothing local to reconcile. The deferred lambda captures device, so it needs the null-conditional too, or it fails later on the UI dispatcher where the failure is harder to trace.

I'm choosing null-conditionals and guarded assignments over early returns. Most branches still do useful work after the failed lookup, such as DeviceSites.Remove or setting oldDeviceSite.Site and Section. Returning early would skip that and leave the local list out of step with the server. The SectionModel section values gained through oldDevice?.Sections and device?.Sections become null when the device is missing, and as far as I can tell that's harmless. Whether those locals are used at all needs a check, but nothing here depends on it.

For tests: force an exception in the section zone update body and confirm a second update still gets the mutex. In the unassign path, set up two local records for the same device, one delegated and one not, and confirm only the non-delegated one is removed. Then send device-site messages whose DeviceId or Site has no local match, through the unassign, domain-only, reassign and removal paths, and confirm none of them throw and that DeviceSites still changes as expected.